The login widget test checks its labels right after building the scene with `Scene.Build()`. It never opens the settings panel's login page the way an operator would, and it never checks that the seat drop-down draws in front of the panel when opened. It also leaves game handlers in place after each test, so later tests can pick them up. The test should drive the start scene as it really is: log in a seat, open the login page, check the status and the open seat list's sorting order, then log out. Cleanup should leave no stale handlers behind.

Today the test gets a canvas from `Scene.Build()` and reaches into it with `GetComponentInChildren<LoginWidget>()`. It then asserts the "状态：未登录" label before any login. That widget was never reached through the settings panel, so the test says nothing about the login page as the operator opens it. It also misses the drop-down list's draw order, which is a visible concern: a list that opens behind the panel cannot be used. Dispose resets `EngineLoop` but keeps whatever handlers the game registered, so they can leak into the next test.

I want the canvas to come from `Game.BuildScene()`, taking the parent of what it returns, as the reworked video and settings tests do. The test logs in seat 12 with `Scene.LoginSeat` and pumps until `LoginStatus == 1`. Only then does it open the page with `Scene.OpenSettingsPage(canvas, Scene.LoginPage)` and check "Logout", "状态：登录成功" and green together as one tuple. So the pre-login "未登录" check goes away. The widget must still mirror the logged-in status on the frame it is first shown, not just when its state changes. That is the edge case the new order pins down.

Next the test shows `dropRobotID`, runs a frame, and asserts that the "Drop-down List" under the canvas has a `UIPanel` with sortingOrder 4. Then it closes the list so the logout path runs as before. The logout path checks that `Manual` is set, status is back to 0, and the labels read "Login" and "状态：未登录". Dispose calls `Game.DropDeadHandlers()` after `EngineLoop.Reset()`, matching the other test classes.